When a temple is already at its top level, the advisor audience shows nothing, but the story panel stays open with no conversation in it. After a lost retreat, the hero is also never summoned in this case. The panel should close, and the hero should still be summoned, as happens after a normal audience.

There are two paths in StoryTeller where no audience follows. In the first, no temple is available for SelectBuilding, and nothing happens. In the second, the chosen temple is already maxed. That branch only logs that there will be no audience, and its comment admits the panel is left open. So the player sees an empty storyPanel. And because the conversation never ends, citadelController.EndConversationAndMaybeSummonHero is never called, so after foundRetreatDefeat the hero summon never fires. A normal audience runs that call when it ends, which is probably how Resume does it.

I'll hide storyPanel in both no-audience paths. In the maxed-temple branch I'll also call EndConversationAndMaybeSummonHero, guarded against a null citadelController. That way the summon decision stays in the controller and isn't copied here. A test should set one temple to 5 with the retreat-defeat outcome. It should check that storyPanel is inactive right away, and that summonParticles become active after a short run.